Audio playback in the Holoplayer sometimes fails silently. When a request to load an audio clip does not finish within the allowed time, the code still tries to read a clip from the unfinished request. Also, when streaming from the URL never set up a player, the downloaded local file is never used. Playback should fall back cleanly in both cases.

In the clip-loading routine I poll `soundRequest.isDone`, sleeping 30 ms each pass until the request is done or `maxMillis` has passed. Then I call `DownloadHandlerAudioClip.GetContent` no matter why the loop ended. If the timeout is what ended it, I am asking for content from a request that never completed. That probably yields an error or a broken clip instead of a clear failure. So after the loop I check `isDone` again. If it is still false, I abort the request so it stops running, log which `tryThisType` timed out, and return false, the same way this method already reports failure. A test should simulate a request that never completes and assert false is returned without `GetContent` being reached.

In the download callback, the local file is only turned into a clip when `playAsapViaUrl` is false. If we tried the URL route but `audioSource` is still null, that attempt evidently did not produce a player, and the finished download is thrown away. I extend the condition to also load from `file://` in that case. A test should cover the case of `playAsapViaUrl` true with `audioSource` null.